Calls to the shared singleton are written out as fully qualified `CFHSingleton<ScreenshotTool>.SharedInstance` inside ScreenshotTool's static helpers. The same pattern appears throughout the codebase, which makes it noisy and harder to read. Each call should use the plain inherited `SharedInstance`, with behaviour exactly as it is now.

ScreenshotTool derives from CFHSingleton<ScreenshotTool>. Its static save methods need a MonoBehaviour to host SaveMostRecentScreenshotToFileCoro, so they start it through `CFHSingleton<ScreenshotTool>.SharedInstance.StartCoroutine`. Inside the class, the inherited static `SharedInstance` already resolves to that same property, so the qualification adds nothing but noise. I'm shortening both call sites to `SharedInstance.StartCoroutine`. Nothing else moves. The coroutine still runs to its first yield inside StartCoroutine, as the existing comment notes, and the absolute path, the bytes or overridden bytes, and the callback are all passed unchanged.

This is part of a wider cleanup. Inside CFHSingleton, m_Instance gets the same treatment. In derived classes such as PuzzleBank, MessageBoxManager and BuyHintPopup, the bare name works. In outside callers like PlayerPanel, the derived type name is used instead. Since this is purely a naming change, a test only needs to confirm that the save still writes the file and fires completedCallback as it does today.